In RoundsLoop, the round counter is a local variable, but its name uses the m_ prefix that this class reserves for member fields. A reader can mistake it for persistent state that carries over between games. Give it a plain local-style name so it is clearly per-game, with no change in behaviour.

RoundsLoop declares a local int, m_RoundsNumber, and sets it to 0 at the start of the coroutine. It uses the counter to decide whether the current round is the special first round, which calls m_Hands.ShowOnlyLeft and FirstRound. It increments the counter after HandleRound and passes it to UpdateTimeDecrease. The comment above the declaration already says the count is local and restarts at zero on every StartGame. The m_ prefix contradicts that, because elsewhere in the class the prefix marks fields like m_Hands. Anyone scanning for state that survives between games could be misled.

The fix is to rename it to roundsNumber in camelCase. I considered promoting it to a real field to match the prefix, but that would change behaviour: the count would have to be reset explicitly and might leak across games. All four uses (the declaration, the == 0 check, the increment and the UpdateTimeDecrease argument) must be renamed together. I still need to check that no field with the new name exists, so the local cannot shadow one. No test change is needed beyond confirming it compiles.